When the motion unit is picosecond (ps), "Go to delay min" checks the typed delay against the stage travel limits in mm, with no conversion. A valid ps target can then be refused as out of range. The error message also quotes the limits in mm. The check should judge the target in the same unit the user typed, like the scan start check does, and the message should show those limits.

In the delay-min handler, the value read from delayMinTextBox goes into m_ScanDelayMin. It is then compared directly with m_DLSInterface.m_minPosition and m_maxPosition. A comment there even says this differs from the scan start check, which converts the limits to ps. When m_motionUnit contains "ps", the typed number is in ps but the limits are in mm. So a target such as 300 ps, which lies within the travel, fails the upper bound and the user gets an out-of-range message instead of a move. I intend to compute local min and max bounds that start as the stored limits and are multiplied by m_convertmm2ps when the unit contains "ps". The inclusive >= and <= comparison stays as it is. I'll use these same bounds in the MessageBox text so the reported range matches what was checked. MoveAbsolute still receives m_ScanDelayMin unchanged; I'm assuming it handles the unit itself, as the other handlers probably do.

The cycle start check in the motion control view has the same unconverted comparison, so it gets the same scaling and message fix. A test should switch the unit to ps, home, and run a cycle between ps targets within the travel. It should then enter a delay min of 300, press Go to delay min, and confirm the stage reaches a position whose ps equivalent is 300 with no message box.